The scene setup spreads the character's configuration over three places. The house builder gives the mouth collider, the kitchen pose and the shower pose one set of values. Then the food and shower builders go back and patch those values: they make the mouth a trigger, move the kitchen pose, reset the shower pose, and take over and re-parent a soap collider that the house builder made on the character. Anyone reading the house setup sees values that are not the ones that end up in the scene. I want each of these values set once, where the character is built, with no later overrides.

Today the house builder adds an eatCollider part with EatFood as a plain box. It sets CharacterKitchenPostion to (0.6, -2, 0) and showerpos to (-1.5, -1.4, 0). It also creates a "soapCollider" part on the character that nothing in the house uses. Later, HouseFood fetches eatCollider by name and turns its BoxCollider into a trigger. It then calls k.Add<RoomManager>(managers) to overwrite the kitchen position with (0.6, 0.5, 0). The shower builder overwrites showerpos, showerrot and showerscale. It also finds soapCollider by name, re-parents it under the soap object, and resets its local position and scale. The values that actually ship are the late ones. The early ones are dead and misleading.

The cause is ordering. The house builder wrote placeholder values, and the feature builders fixed them in place instead of at the source. The fix is to move the final values into the house builder. The mouth part becomes a trigger right where it is made, because EatFood feeds on food that stays inside it. The kitchen position becomes (0.6, 0.5, 0), because DragFood only moves food above y 0.7 and this pose puts the mouth up there. showerpos becomes (2, -0.95, 0), which puts the pet under the shower head's track with the chest at world y -0.5. The shower rotation (0, 210, 0) and scale (0.9, 0.9, 0.9) are already what the house sets, so those stay. I drop the soapCollider part from the house entirely. The shower builder can create it directly under the soap object with k.Obj("soapCollider", soapObj). Then no re-parenting or scale reset is needed.

The other option the code suggests is to keep the overrides and delete the house values. That would leave the house pose incomplete and still split ownership, so I prefer a single source.

The other files must change in the same step. HouseFood loses its trigger line and its RoomManager override, and its summary stops saying the mouth is made a trigger there. The shower builder stops overwriting the pose and creates its own soap collider. One thing needs checking: k.Obj with a parent has to create the object when none exists, not look up the old one. Another: anything else that finds "soapCollider" by name must still find it now that it lives under the soap, not the character. RoomManager names the same trigger, so that reference is probably the one to verify.

A test should build the scene and assert three things. First, eatCollider's BoxCollider is a trigger. Second, RoomManager's kitchen position is (0.6, 0.5, 0) and showerpos is (2, -0.95, 0). Third, there is exactly one soapCollider, its parent is the soap object, and it carries the "sapun" tag and a trigger box.